The boot screen for creating a new account, along with the sibling boot sequences, no longer builds against the current networking layer. It refers to task-status and server-reply names that the `_NetTask` definitions do not use. It also imports namespaces it does not need, and it names the debug user type in a form that does not match the enum. Signup, guest-to-full-account conversion and the follow-up user-data fetch must compile again and keep their current behaviour. A duplicate name, a bad invite code, an already-claimed invite reward or a disallowed character must each still show its specific error.

This sequence drives three network tasks: creating a user ID, fetching user data, and changing a guest user into a full account. Each handler calls `task_.Proc()` and then returns early unless `GetStat()` reports completion. It then switches on or compares `packet.mServerResult.reply_code`. On success it stores the user ID, syncs data or finishes the guest conversion. On four specific failures it calls `termConnect()` and `setToError` with a dedicated `CommonError` value, passing `false` for the signup path and `true` for the guest path. Right now the completion check compares against `TASK_STAT.SUCCEEDED`, and the reply codes are written as `SUCCESS`, `USED_PLAYER_NAME`, `INVALID_INVITE_CODE`, `INVITED_GRANT_ALREADY` and `INVALID_USER_NAME`. These names do not line up with the `_NetTask` enums the rest of the boot flow is moving to.

The sibling sequences show the pattern. They use different words for "finished": `SUCCEEDED` in some places, `REPLY` in others, `ON_END` in the purchase observer. Their reply codes are written in yet other short forms. The enums now use prefixed names: `TASK_STAT.STAT_DONE` for the finished state, and `SERVER_RESULT_OK` plus `SERVER_RESULT_NG_*` for outcomes. `DEBUG_USER_TYPE` follows the same style, so the inspector default becomes `DEBUG_USER_TYPE_NORMAL`. The `strings`, `DerbyDatas` and `_Binding` usings probably contribute nothing now. I will drop them, and the compiler will tell me whether anything still depends on them.

I could add alias members to the enums so the old spellings keep working. I'd rather not. Aliases would leave two vocabularies for the same value, and every file in this flow is already being moved to one set of names. Aliases would also make a later `switch` more likely to list the same value twice under different names. Renaming at the call sites keeps one meaning per name.

The real risk is picking the wrong target for each failure code, because the mapping is semantic rather than mechanical. A name already taken maps to `SERVER_RESULT_NG_USER_ID_DUPLICATE`, and a bad invite code to `SERVER_RESULT_NG_WRONG_CODE`. An already-granted invite reward maps to `SERVER_RESULT_NG_INVITE_FAILED_DUPLICATE`, and disallowed characters to `SERVER_RESULT_NG_BADWORD`. The same four mappings apply in both the create and the change-ID handlers, and I must keep the `false`/`true` argument to `setToError` exactly as it is in each. The `default` branches and the success paths (`retriveFox`, `initGuestResult`, the `GameContext` updates) stay untouched. Only the names they are reached through change.

Other files need the same treatment: the move-account, account-login, password-change and native purchase observer sequences. SeqBootChange maps its bad-character case to `SERVER_RESULT_NG_BADWORD`, the same value I'm using here, which is a useful cross-check. I still need to look at the files not yet converted for leftover references to the old names or to the dropped namespaces.

A test should first confirm that the project compiles. Then, with a stubbed task that reports `STAT_DONE`, it should feed each reply code into the create and change-ID handlers. It should check that `SERVER_RESULT_OK` takes the success path. It should check that each of the four failure codes produces the matching `CommonError` value with the right guest flag, and that an unknown code falls through to `default`. It should also check that any status other than `STAT_DONE` makes the handler return without reading the result.